The bank-account-signatory search model and many sibling search models build their stored-procedure filter strings from fields such as the EntryID range, the FK ranges, Otp_1, OtpVerify_1 and SysDataSP. These classes need to expose those filter values as public, nullable-where-numeric properties, so the project builds and callers can set the filters.

This class's filter-string method already reads Otp_1 and OtpVerify_1. It appends ",@Otp_1=" or ",@OtpVerify_1=" only when the value is not null and wraps each value with Utils.valNull. The surrounding filter fields probably have no public declarations on the class: the two signatory FK bounds, the two bank transaction FK bounds, EntryID_1/EntryID_2 and SysDataSP. Until they exist, the method cannot compile and callers cannot set the filters. I declare them as plain auto-properties. The numeric bounds are int?, so that "unset" stays null and the conditional parts of the string are skipped. Otp_1, OtpVerify_1 and SysDataSP are strings.

The sibling search models need the same treatment. Where a class already keeps backing fields such as _EntryID_1, I wrap those fields instead of adding auto-properties. That way the existing filter code that reads the fields still sees what callers set. I also keep the types consistent, for example bool? for IsRequired_1, DateTime? for the Holiday bounds and short? for the SeatingCapacity bounds.

Tests should check that the project builds. They should also check that a model with only Otp_1 set yields ",@Otp_1=" but no OtpVerify_1 fragment. Finally, request binding should populate these properties.